The card suit and card rank enums have had their members renamed (for example, the "none" entries and the numbered ranks now use different names, and some suits changed between singular and plural). The countdown sequence code that turns a suit and rank into a card image name still uses the old names, so it no longer builds. It needs to follow the new names and still pick exactly the same image for every card as it does today, including the single face-down image when either part is missing. Otherwise the countdown screen cannot be built or shipped.

This method builds a card image name from two parts. It starts with a guard: if either the suit or the rank is the "none" value, it sets the suit letter to "e" and the type to "c", which gives the face-down "ec.png". Otherwise it runs two switches. The rank switch maps Ace to "1", the numbered ranks to their digits up to "10", and the face cards to lower-case letters. The suit switch maps each suit to its letter, for example Diamonds to "d" and Club to "c". The "none" cases inside both switches cannot be reached because the guard catches them first.

The problem is only in the names. The enums now use None instead of NoneAvailable, c2 through c10 instead of Two through Ten, Diamond instead of Diamonds, and Clubs instead of Club. Every reference here to an old name is now a compile error. I'm renaming the references and nothing else. I'm not adding a cast-to-int or a lookup table. That would change how the mapping works and could hide a future rename that should have broken the build. The explicit switch keeps each image letter next to the enum member it belongs to. Ace, Jack, the other face cards, and Spade keep their current names, so those cases stay as they are. Their values are exactly what they were before, including Ace mapping to "1" and c10 mapping to "10".

The edge case I need to keep is the guard. It still has to fire when either part is None, whatever the other part holds. The unreachable None cases inside the switches stay, renamed, for consistency. The nearby comment still mentions the suit's "NoneAvailable" case, so it is probably worth rewording so it doesn't point at a name that no longer exists. Other places that use these enums, such as mappers, converters and serialization of incoming card data, still need a search for the old member names. If the numeric values behind the renamed members also changed, any code that stores or compares raw values needs a look too.

A test should run through every suit and rank pair and check that the image name is the same as before the rename. It should also check that None in either position gives "ec".